In the events calendar, days that have an event in the currently selected year show white day numbers, but their highlight marker, the first child object of the day cell, stays hidden. These event days should show that marker so users can see at a glance which dates have events.

In both places where the calendar cells are filled in, once for the initial build and once when the calendar is refreshed, there is a branch for a day whose event date `thatDayCE.Date.Year` matches `selectedyear`. That branch sets the text colour of child 1 to white and then `continue`s. It also calls `SetActive(false)` on child 0, so the marker that should flag the event is hidden. The white text was probably meant to sit on top of that marker. Without it, event days look almost the same as ordinary days, or the text is hard to read.

The fix is to activate child 0 in that branch, and I make it in both copies so the build and refresh paths stay consistent. I leave the colour and the `continue` as they are. A test should check that, after building and after changing the year or month, cells with an event in the selected year have child 0 active. Cells for other years should keep whatever the rest of the loop sets.